The attachment download handler returns any file to whoever supplies its id. Only the employee who owns the file should get it. A company should get it only if the employee's profile is in the public directory or the employee applied to one of that company's offers.

Right now the handler takes the id, calls `files.getFileById`, then clears the response and writes the attachment. It never compares the file's owner with the session. An unknown id probably fails further down instead of ending cleanly. The fix belongs right after the lookup and before `Response.Clear`. At that point nothing has been written, so ending the response sends nothing.

The rules follow the session. If `EmployeeID` is set, `attachment.IdTreballador` must match it. If it is not set, the caller is treated as a company. The owner's `Treballador.DirectoriPublic` must then be true, or one of their `Inscripcio` entries must point to an `Oferta` whose `IdEmpresa` equals `EnterpriseID`. That check needs `Any`, so the file also needs `System.Linq`. A null attachment ends the response too.

The employee viewer page returns a 404 in this case. Here I only call `Response.End`, which is enough to withhold the file.

Tests should cover five cases. The owner downloads the file. Another employee gets nothing. A company linked by an application downloads it. Any company downloads a public-directory profile. An unknown id returns nothing.